During suspension network renewal, the accumulated delay budget grows faster than the time that actually passes. Each wait cycle counts the server status check time twice. Each cycle should add exactly one interval, so renewal does not reach its limit earlier than configured.

In the branch where a check finishes before the interval is over, the loop waits `timeToWaitUntilNextCheck` through `TaskDelayer.Delay`. It then adds `timeDifferenceInMilliseconds` plus `IntervalBetweenServerStatusCheckInMilliseconds` to `accumulatedDelayInMilliseconds`. The wait is probably the interval minus the time the check took. That means the check time and the wait together already make one interval, and adding the check time again counts it twice. In the comment's example the budget grows by 6200 ms when only 5000 ms have passed. I will add only the configured interval. Adding the real delay plus the check time would also work, but the interval is the amount the loop is built around, and it is simpler. I will update the comment to describe this.

Cancellation does not change. A cancelled delay throws before the addition, is caught, and the task ends with false. The else branch, probably for checks that overrun the interval, keeps its own accounting, and I still need to check that it is consistent. A test with a fake `TaskDelayer` and a check of known duration should show the budget growing by exactly the interval per cycle.